The item point gauge is built by the same three steps in three scene setups: game, result and lobby. Each creates the object itemPointExpProgressBar finds by name, gives it an Animator and hooks up its gageBar. Collapse this so the gauge's shape is defined once and cannot drift between scenes.

Today the game, result and lobby scene builders each call Obj("itemPointExpProgressBar", canvas), add an Animator, and set bar.gageBar from a "gageBar" Picture under it. The object name matters because itemPointExpProgressBar looks it up by name, so a typo or a missed step in one copy would break only that scene. I'll pull this into a single helper in the shared Scenes partial class that takes the canvas and the bar and returns the gauge object. Returning the object keeps the game and result scenes working, since they still hang a "maskBar" Picture under it. The lobby adds no mask, so it just calls the helper and ignores the result. Anything scene-specific stays at the call site rather than going behind flags in the helper.

The tests have the same kind of duplication. The settings and result tests each loop over scenes to check that escape returns to 02_lobby. I'll move that loop into GameTest as a shared assertion taking the scene names. The settings copy waits 0.5 and the result copy waits 0.1, so I'll use the longer 0.5 wait for both. The existing back-key and gauge tests should keep passing unchanged.